The print settings panel populates its details twice when it loads: once where it looks up the parent's background fader grid, and again after its event handlers are attached. It should fill its details once, after the handlers are in place. The sibling control has the same duplication.

Today FillDetails is called in two places. One is the Loaded-time sequence of InitializeControls, SetHandlers(true), FillDetails. The other is the method that resolves _grdPrintSettingsBackgroundFader through (this.Parent as Grid).FindName, which calls FillDetails right after that lookup. The existing comment says FillDetails "runs again" once the handlers are attached, so the fader path probably runs first. That makes the first fill happen with no Checked handlers wired, and then the same work is repeated. It also means that path's fill is silently skipped when the lookup throws, because that exception is only logged.

I plan to drop the call after the fader lookup and keep the single call after SetHandlers(true). That call is the one whose radio-button changes are meant to raise the Checked handlers. I'm not moving the lookup into the load sequence, because it depends on Parent being a Grid. I will reword both comments so they no longer talk about a repeated fill, or about the fill being skipped when the lookup fails. The other control has the same structure and needs the same change. A test should check that FillDetails runs exactly once on load, and that it still runs when the panel's parent is not a suitable Grid.